The tab's View and Hide overrides wrap every access to the tab's ActualWidth, Visibility and Opacity in explicit FrameworkElement casts. That is noisy and hides the intent. These methods should read plainly, with exactly the same show and hide behaviour as now.

Today View sets IsContextMenu on this.tab and, when isContext is true, passes the tab's ActualWidth to SetPathWidthFigures. It then makes the tab Visible and raises Opacity to 1 if it is below 1. Hide sets Visibility to Collapsed. Each read and write of ActualWidth, Visibility and Opacity goes through a cast to FrameworkElement. The tab field already has IsContextMenu and SetPathWidthFigures as members, so its declared type is probably a FrameworkElement subclass. If so, the casts add nothing, and I can access ActualWidth, Visibility and Opacity on this.tab directly.

I should check the field's declared type before dropping the casts. If the tab type declares its own members named Visibility, Opacity or ActualWidth with `new`, removing a cast would quietly bind to those instead. The logic stays the same: the isContext check, the width call, the Opacity < 1 guard and Collapsed in Hide. The cleanest check is that the file compiles and a manual show and hide of the tab looks the same. No other files need to change.